When a fee bill's approval status is written back to FI_FEE_MANAGE, the update timestamp is hardcoded as Oracle's sysdate. The statement therefore fails, or behaves wrongly, on any other database the helper can target. The timestamp should work on whichever database is configured, matching the rest of the data access code.

In this approval callback branch, the code first queries the fee record through GRPDBHelper.QueryToDataSet. If that returns something, it builds an UPDATE on FI_FEE_MANAGE that sets FEE_STATUS, APPROVERCODE, FEE_STATE, UPDATE_USER_ID and UPDATE_TIME. UPDATE_TIME is the literal sysdate, which is Oracle-only. Every other value already goes through SqlText, and the statement runs through GRPDBHelper.UpdataToDatabase. So the only part tied to one vendor is that timestamp keyword.

GRPDBHelper exposes a Now member, which I expect resolves to the current-time expression for the configured database. I will splice GRPDBHelper.Now in unquoted, exactly where sysdate sits, and keep the rest of the statement as it is. Generating the time in C# and quoting it would bring in client clock and format differences, so I would rather not. Other hardcoded sysdate uses in this file probably need the same treatment and should get a look. A test should check that the built SQL contains the helper's expression and no sysdate, and that the update succeeds on each supported database.